Storing a PTZ preset whose name contains markup characters such as "<" or "&" does not work: the name is placed raw into the XML request body, so the body is malformed and the store fails. Such names should be stored exactly as typed. Separately, the status that GetLastStatus reports can be overwritten by another thread's request, so callers may read a result that is not their own.

In SendRequest, _result is preset to 1 before _criticalSection.Enter() is called. That lock exists so that _result and the shared client settings stay with one request at a time, but the preset runs outside it. A second caller can reset _result to 1 while another thread is still inside, even after that thread's catch block has recorded an error, so GetLastStatus can report success for a failed request. I'll move the preset to just after Enter, so it is the first thing each request does while holding the lock.

For the preset body, the StorePreset branch builds the XML with a StringBuilder and AppendFormat and inserts presetName unescaped. Passing it through SecurityElement.Escape turns <, >, &, quotes and apostrophes into entities, so the name stays text. I'm not switching to an XML writer, which would mean rebuilding the whole body for one field. A null name still has to work. Escape should return null, which AppendFormat writes as empty, but that's worth confirming. An existing test expects StorePreset with "Door<" to return false with status 5. That expectation no longer holds and has to go. A better test would check that the sent body contains the escaped name.